The test app that the Ares player builds sets up the input handler provider with empty global, modal and fallback handler lists. Because of that, a test that asks the provider for its global pointer handler gets nothing back. We want the composed app to ship the global pointer handler as a configured global input handler for every platform. The provider should then create it under the input handler mediator and return it when asked by its interface.

Today the app composition builds the input handler provider configuration through Service<CalriNiaInputHandlerProviderConfiguration> and sets _globalInputHandlers, _modalInputHandlers and _fallbackInputHandlers to new empty lists. The provider therefore initializes with no handlers at all. A lookup such as GetInputHandlers<ICalriNiaGlobalPointerInputHandler> has nothing to return, so the registry path goes unexercised: instantiation under the mediator and lookup by interface. The registry test needs exactly one handler, found as ICalriNiaGlobalPointerInputHandler, of concrete type CalriNiaGlobalPointerInputHandler, and parented to the session's InputHandlerMediator transform.

I plan to fill only the global list, through a small helper next to the other configuration builders. The helper creates a prefab with Engine.CreatePrefab, adds a CalriNiaGlobalPointerInputHandler component, and wraps it in a CalriNiaInputHandlerConfiguration. It sets _inputHandlers to a list holding that prefab. It sets _targetPlatforms to a default GUIPlatformParameters, which I take to mean every platform, though I still need to check what a default instance matches. The modal and fallback lists stay empty. Handing the provider a prefab keeps the real instantiation path in use rather than a registered instance, and that path is the part worth testing.

The test should assert exactly one global pointer handler and check its type and its parent. It should also ask for an interface with nothing registered under it, such as IMixedRealitySpeechHandler, and expect null rather than an empty collection, since callers check for null. It should confirm AreInputHandlersInitialized before querying.